The test titan prefab puts the nape and the back area at the same spot on the neck, so standing in front of a titan counts the same as standing behind it. Tests therefore cannot check that the nape is cut only from behind, and not while the titan bites. The prefab should place the back area behind the nape, so tests can tell an attack from behind from one in front.

Today the prefab makes "Week" (the nape, with ConTitanWeek) and "Haigo" (the back area, with ConTitanHaigo) at Vector3.zero under the neck. Both get the same 20×20×20 trigger, so any spot near the titan's root is inside both volumes. The game's idea of the player being behind, isPlayerBack, can't fail. That is why the old test could only assert weakly, and why the strike helpers aim at the titan's transform. I'll move Haigo back along local z to (0, 1.6, -11). Its trigger then sits behind the nape's and overlaps it a little. A point a few units behind the root is in both volumes, and a point in front is in the nape's volume only. I'll raise the nape to the same 1.6 height, probably so both triggers sit level where the player stands. I'll also update the header comment.

The tests have to change with this. The strike helper should take a position function, plus an offset along the titan's forward axis scaled by localScale.z, so the target stays right after the titan moves or is scaled. The shared nape-cut helper in the battle setup tests can go, in favour of striking from behind. A theory should pin down several cases. At one level, 4 units behind cuts, 6 units in front does not, and a looping "maepaku" bite blocks the cut. Cases at other game levels striking at the root are included too, though how level changes the rule still needs a look in ConTitanWeek.